In the main window's action area, the label that tells the user to pick a region and start the game through Steam is held in a local variable called `shortcut`. It is not a shortcut, which misleads anyone reading the layout code. The name should say what the label actually is, with no change to how the window looks or behaves.

The action panel is a table with two rows. The first row is a fixed 30-pixel row holding a muted 10-point label, made by `MakeLabel`, that reads "Выберите регион и запустите игру через Steam." It spans both columns through `SetColumnSpan`. The second row holds the `launch` and `check` buttons. The label is only an instruction line, but its variable is named `shortcut`. That suggests a keyboard shortcut or a desktop link and sends readers looking for behaviour that doesn't exist.

I'll rename it to `hint` and change the three places in this block that use it: the declaration, the `Controls.Add` call at column 0, row 0, and the span call. The text, font size, colour, position and span all stay as they are. The variable is local and the only other code change is here, so nothing else refers to it. A quick build is enough to confirm it; there is no behaviour change for a test to pin down.